Resolving O3E snapshot-registry services from the dependency-injection container fails today. The snapshot registry of an O3E repository, the readers of its record files, and the snapshot integrity checks have no container registration, so any consumer that needs them cannot be constructed. These services should resolve like the other P4 repository services do.

The container setup registers P4 services such as the Windows privileges checker and the metadata caching service factory, each mapping an interface to its implementation with RegisterType. Nothing yet maps the factories for the volume snapshot registry, the O3E records producer, or the volume snapshot integrity checker. Anything that takes one of these through its constructor probably fails at resolution time. I'll add three interface-to-implementation registrations next to the metadata caching one, under a P4 comment that describes them. The registry factory interface lives in the contracts namespace, while the records-producer and integrity-checker factory interfaces are in the implementation namespace. That matches how the privileges checker is registered, so I don't need to move interfaces.

I'm registering factories rather than the registry itself, because a registry is bound to a specific repository and can't be a single container-wide instance. Lifetime should follow the neighbouring RegisterType calls. Whether each implementation's own constructor dependencies are already registered still needs a look. A test should build the container and check that each of the three interfaces resolves to its expected concrete type.